Numeric fields in the configurator forms fill in their stored decimal values by repeating the same inline comma/dot replacement followed by Convert.ToDecimal at every call site. That parsing should behave the same everywhere, and a change to how stored decimals are read should be made once, not hunted down in each form.

Today this numeric setup converts val.valeur twice. It builds valeurNormalisee for the Minimum..Maximum check by turning both ',' and '.' into Configurations.Global.SEPARATEUR_DECIMALES and calling Convert.ToDecimal. Then, when the value contains a separator, it runs that exact expression again to assign numeric.Value. The same expression also appears in the other forms for numUpDown, nud and bar. Any fix to the parsing has to be copied by hand to every place, and the copies can drift apart.

I'll add one helper on Configurations.Global, ValeurDecimale, that takes the raw value and returns the decimal. Here valeurNormalisee comes from that helper, and the assignment reuses valeurNormalisee instead of parsing a second time. Values without a separator still go through Convert.ToInt32, and the range check and its fallback to Minimum stay as they are. The other forms switch to the helper too. A test should check that "12.5" and "12,5" both give 12.5, and that an integer string gives the same number as before.